Three problems in the DB tree list view control. After a node is removed, looking up its source object still returns the removed node. The test expects the lookup for a removed device to return null. A node with no tooltip content disposes the control's shared SuperTooltip, which breaks tooltips on other nodes. Clicking a row inside the last fixed column is wrongly treated as a click in the scrolling area and cannot select the row. These clicks should select normally.

When a node is removed, the code walks the subtree and calls UnsetDataSource on each DBTreeListViewNode. It never clears the entry in m_nodeByDBSourceObject, so a lookup by source object (probably what GetNode uses) still hands back a dead node. Before unsetting, I read DBSourceObject, and I remove the dictionary entry only if it maps to this exact node. Another node may have been registered for the same source since, and that mapping must not be dropped. The test should remove a device node and assert that GetNode on the device returns null. Separately, the early return for empty header, body and image disposes this.SuperTooltip. That object serves the whole control, so one empty node kills tooltips everywhere. Returning without disposing is enough.

In the before-select handler, the cancel check compares the mouse-down X with Columns[FixColumnsCount - 1].Bounds.X, the left edge of the last fixed column. Any click inside that column gets cancelled, which contradicts the intent of allowing selection in fixed columns. It should compare against Bounds.Right. The guard only requires Columns.Count > FixColumnsCount. When FixColumnsCount is zero, the index becomes -1 and the lookup probably throws, so I also require FixColumnsCount > 0. I update the comment to say "right edge" and that both fixed and scrolling columns must exist.